Some boolean returns in this file are written in roundabout ways: a comparison wrapped in a redundant "? true : false", and a result stored in a temporary variable only to be returned on the next line. Simplify them for readability without changing what any method returns.

IsGlacier already computes a bool with String.Compare(modelNumber, "GLCR", true) == 0. The ternary around it only maps true to true and false to false, so returning the comparison directly is equivalent, including its exact, case-insensitive match. In the later method, updateStatus just holds status && requirePasswordVerify before being returned. Returning the expression inline gives the same result. The out values are still set the same way, and the catch path is untouched. This is part of a wider tidy-up that also removes leftover qualifiers, stray semicolons and unused locals elsewhere.

I keep the changes mechanical. I don't restructure the conditions or fold requirePasswordVerify into the return, because its name documents intent. I also keep the existing comments. No new tests are needed beyond confirming that IsGlacier still treats "glcr" and "GLCR" as a match, rejects other strings, and that the other method's result still follows status && requirePasswordVerify.